When building the translated table from the display list, each column gets an "IsHidden" flag that should be true exactly for the leading hidden names. The counter that decides this is advanced separately in each branch, including the branch that skips a name. Any path that misses the increment would shift the hidden boundary and mark the wrong columns as hidden or visible. I want every listed name, whether it is copied, created from its definition or skipped, to advance the boundary exactly once, so hidden flags always line up with the hidden names.

Right now the loop over lstDisplay compares count against hiddenLength to decide "IsHidden", but the increment sits in three places. It happens inside the branch that copies an existing input column, inside the branch that builds a missing column from its definition with ColumnFilterExpression, and in the outer else that skips the name. The comment about counting skipped names lives in only one of them. Whether every path through the inner branching really increments depends on those inner conditions being exhaustive, which probably holds today but is fragile. Any new branch or early exit would silently push the hidden boundary onto the wrong names.

I'd rather compute the flag once, at the top of each iteration, as isHidden from count++ < hiddenLength. Then both column-building branches just use that value, and the outer else that only bumped count goes away. This makes the "one increment per listed name" rule structural instead of something each branch must remember. The comment moves with it. Incrementing before GetColumn and the input lookup doesn't change results, since nothing in between reads count. After the loop count is reset from the output row count for row indexing, so its final value from this loop doesn't matter.

A test should use a display list whose first names are hidden. It should include a hidden name that gets skipped, a name missing from the input so it is created from its definition, and ordinary visible names. It should then check that "IsHidden" is true on exactly the columns that come from the hidden names and false on the rest. Skipped entries must still count toward hiddenLength.